The chart axis code carries casts that add nothing: the major/minor tick style selection and the label-width letter count both convert values explicitly. That makes the code noisy and hides intent. The wanted outcome is the same behaviour with the redundant conversions gone.

In GetTicks the conditional picks between this.MajorTickStyle and this.MinorTickStyle, casting each branch to TickStyle. The width estimate adds (int)precision to maxCharCount and 1. If those members already have the target types, the casts are just noise. That is probably the case, since neighbouring files drop the same kind of casts (LastMeasurePassCounter, the IDrawingAxisElement property casts, the null argument to XYMinMaxValues). I will drop the casts rather than change any declared types, because the behaviour must stay the same.

The risk lies in the types. If MajorTickStyle and MinorTickStyle are different derived types with no common conversion, the conditional will not compile without a cast. If precision is a wider numeric type, the addition will not compile without one either. I still need to check both declarations. A test should confirm that tick intervals, label precision and the estimated label width are unchanged for major and minor ticks.